In the MySQL read table function, the icon setup code names its resource-name variable `smallIcon`. The same string is used to load the 16, 32 and 48 pixel icons, so the name is misleading next to `theSmallIcon`. Rename it so it describes what it holds, in line with the naming cleanup in the sibling MSSql function. Behaviour must stay exactly the same.

Right now the constructor's try block builds a manifest resource name from the "Vallerio.DataSlave.TableFunctions.MySql.mysql_read" prefix. It adds "_xp.ico" or ".ico" depending on `IconCache.IsXPorLater`, and stores the result in a local called `smallIcon`. That one string then feeds three `GetManifestResourceStream` calls, at 16x16, 32x32 and 48x48. The three results go to `IconCache.AddIcons`, and the index is stored in `_iconIndex`. The variable is the resource name for all three sizes, not a small icon. Reading `smallIcon` right beside `theSmallIcon` invites confusion about which one is the `Icon` object.

I'll rename it to `iconName` and update its three uses. The resource string, the sizes, the argument order to `AddIcons` and the surrounding try block all stay as they are. I'm deliberately not restructuring further, for example loading the stream once or disposing it, because this pass is about naming only. That keeps the change in step with the MSSql file, where the 32 and 48 pixel icons become `iconMedium` and `iconLarge`. The local is scoped to this block, so nothing outside it needs updating. There is no behaviour to pin down beyond the build succeeding. A quick check that the MySQL read icon still shows in the UI under both the XP and non-XP branch would confirm the rename is complete.